The leftward fall calculator still treats cells holding an EmptyPoint as the cells a piece may slide across. That item is now named through hole, so this calculator should recognise it and say so in its comments, in line with the other fall directions.

In the leftward MoveDown, a piece slides toward column 0. Cells whose item is ItemId.EmptyPoint are passed over, and only a Left edge on one of them stops the piece, through CheckBottomEdge. The check and the summary both refer to EmptyPoint. The sibling calculators for the other directions are moving to Scenes.Match3.Items.ItemId.ThroughHole, so this one has to move too, or leftward falls will disagree with the rest. I'm writing the fully qualified name because a bare ItemId in the Match3.FallCalculating namespace would probably still resolve to the old enum. That is worth a look before I drop the old using.

The behaviour itself stays the same. CheckBottomEdge and its ref arguments don't change, and I only swap the item id and reword the summary and the comment. A test should place a through hole between a piece and column 0 and check that the piece passes over it. It should also check that a Left edge on that hole still stops the piece.